The attractor and jump-inducer AI modifiers are hard to read and review. AttractingModifier, JumpModifier and both OnDrawGizmosSelected methods use opaque local names like num, num2, num3, num4 and flag. A reader has to rebuild the maths to tell which value is a signed delta, which is a distance, which is the fade-out boundary and which is the result. I want these locals to have names that say what they hold, so the fall-off logic and the gizmo drawing can be understood and tuned safely. Behaviour, return values and gizmo output must stay exactly the same.

AttractingModifier gets a signed delta from AiHelper.FastestDeltaToPoint(xPos, this.xPos). It records whether that delta is negative and takes the absolute value as a distance. The fade end is Mathf.Abs(intialAttraction) / dropOff + distanceForDropOff. Past that the result is zero. Inside distanceForDropOff it is the full intialAttraction. In between it drops linearly by (distance - distanceForDropOff) * dropOff * Mathf.Sign(intialAttraction). The final sign flips when the negative-delta flag equals repulse. JumpModifier has the same shape but uses a plain this.xPos - xPos difference. When intialJumpEffect is negative it negates a copy of dropOff, so the effect still shrinks toward zero. Each gizmo method walks offsets from -70 to 70. It skips zero, pushes each sample out by distanceForDropOff on the matching side, and draws a vertical line with an alpha taken from the modifier.

The problem is naming only. The locals num through num5 and flag carry the meaning, and comments have been doing the explaining. The fix is to rename them. I'll use delta, distance and fadeEndDistance in both modifiers, modifier for the attractor's running value, signedDropOff and effectSize in the jump inducer, and offset and lineX in the gizmo loops. I'll keep the existing comments, since they still describe the logic correctly.

I'm deliberately not restructuring anything. Mathf.Abs could replace the ternary absolute value, and the two gizmo loops and two modifiers look ripe for a shared helper. Either move risks changing float behaviour or evaluation in subtle ways, and it makes the change harder to check. A rename-only pass can be verified by eye, because every expression keeps its operators and operand order.

The flag names need care, because a wrong name is worse than num. In JumpModifier, delta = this.xPos - xPos is negative when the inducer sits at a smaller x than the queried position, so inducerToLeft is accurate. For the attractor I'm naming it attractorToLeft on the assumption that FastestDeltaToPoint(from, to) returns roughly to minus from along the shortest route. I still need to look at AiHelper to confirm that sign convention, since the helper may wrap around. There is also an asymmetry I must keep. In JumpModifier, fadeEndDistance divides the made-positive effectSize by the original dropOff, not by signedDropOff. The running result also starts from intialJumpEffect rather than effectSize. Renaming must not "tidy" either of these.

Nothing outside these methods should change. Only locals are renamed, and the fields intialAttraction, intialJumpEffect, dropOff, distanceForDropOff and repulse keep their spellings, so serialized data and other callers are unaffected. Loop bounds, the skip at zero, the 5000 line extents and the alpha formulas stay as they are.

A test should sample each modifier before and after and check they match exactly. For the attractor, sample inside distanceForDropOff, mid-fade and beyond the fade end, on both sides, with repulse true and false, and with both signs of intialAttraction. For the jump inducer, sample the same regions with positive and negative intialJumpEffect. With a -4 effect and 0.2 drop-off, the result should reach zero around 21 units out. The gizmo loops are harder to test automatically, so I'll check the scene view visually.